The wizard no longer builds against the current SolteRex device-type enumeration. Model names are spelled inconsistently across the wizard pages: A4_02, AxR_01, Ax4_01, AXR_01, and AC16/AC32 on the navigation page. None of these match what the library now exposes. The summary page also imports a namespace it should not depend on. The wizard should compile again. Every page should refer to each supported model the same way, and the summary, branching and label behaviour for each model should stay as it is today.

The summary page builds a text block describing the chosen configuration. It maps Data.DeviceTyp to a printed model name through a chain of equality checks. Any type that falls through is printed as "A8-03". For the E_KEY identification it prints the longer "key / code" wording only for the two AX models. It skips the backup GSM line when the type is A8_05. Every one of these checks names a MirevelDeviceTyp member by its bare model code, and this page uses mixed casing, AxR_01 and Ax4_01. The device-selection page spells the same two as AXR_01 and AX4_01. Because C# identifiers are case-sensitive, at least one of these spellings cannot have been resolving. The navigation page goes further and still talks about AC16 and AC32.

The root cause is that the SolteRex enumeration now names its members with a Mirag_ prefix and upper-case model codes: Mirag_A4_02, Mirag_AXR_01, Mirag_AX4_01, Mirag_A8_05 and so on. I'll rename every reference to the prefixed form. I could add aliases or a local mapping layer so the short names keep working, but the existing pages already compare against the enum directly in switches and if-chains. A second naming layer would just be another place for the spellings to drift apart, which is exactly the problem here. Using the library's names directly keeps one source of truth.

The summary page also has a using for SLibX that nothing on it appears to need, and the device-options page has the same import. I'll drop it from both. The navigation page's using for ValsaNex.Wizard looks similarly unneeded. Its AC16/AC32 checks in Next, Prev and the partition setup probably refer to the same two models as AXR-01 and AX4-01, since those are the ones that get special treatment elsewhere. I'll switch them to Mirag_AXR_01 and Mirag_AX4_01 and fix the comments to say so. While there, the partition type constant On probably needs to become Normal to match the library. I'll confirm that against the enum before relying on it. Other files outside these pages may still use the old names, and the build will show them.

Behaviour must not move. The fallback branch that prints "A8-03" stays exactly as it is, and Mirag_A8_03 still goes through it. The E_KEY wording on the summary has to stay in step with the identification page, which keys on the same two models. The A8_05 backup-SIM exclusion must keep matching the hidden SIM column. Anywhere I rename a member I should check that it is a one-to-one rename and not two old names folding into one, which would silently change a branch.

A test should set each model in Data.DeviceTyp and check the summary's "Тип прибора" line against the expected label. It should check that the E_KEY line reads "Электронный ключ / Код" only for AXR-01 and AX4-01. It should check that the backup GSM line is absent for A8-05 and present otherwise. On the navigation side, it should confirm that Next from page 1 jumps to page 3 and Prev from page 4 returns to page 1 for the two AX models only.